When a player leaves a battle, for example by exiting through the pause panel or by pressing OK on the result panel, the battle's base objects are left behind in the lobby. These are the level base, the level UI manager and the HUD. They pile up across scene changes and can interfere with the next scene. Leaving a battle for any other scene should remove them along with the battle.

According to the comment I'm writing, LevelBase.Awake marks the battle base scene as DontDestroyOnLoad. That scene is sceneBase or sceneBase_pvp, holding LevelBase or LevelBase_pvp, LevelLoader, LevelUIManager and the HUD. It has to survive while the level scene loads. Nothing undoes that afterwards, so LoadLevelAdditive, LoadLevelAdditiveAsync and the return-to-title path all switch scenes and leave those roots alive. Every one of these exits goes through LevelLoaderUtil, so I am adding a single DestroyBattleBase helper and calling it before each Application.LoadLevel or LoadLevelAsync. The alternative would be teardown code in each UI exit handler, such as the pause panel's exit and LevelResultUIPanel.ExitGame, and that is easy to miss on some path.

The helper gathers LevelBase.instance, LevelBase_pvp.instance, LevelUIManager.instance and HUDRoot.go's transform. Each can be null because PvE and PvP use different bases and we may not be in battle at all, so I skip nulls and destroy each one's transform.root.gameObject. If two of them share a root, Object.Destroy is called on it twice, which I expect is harmless since destruction is deferred. I should check that nothing the loading object needs is parented under those roots. A test should leave a battle via pause and exit and check that lobby_main loads with no LevelBase, LevelUIManager or HUD remaining and LevelBase.instance null. It should also confirm that survival's result OK still reaches the lobby.